The filter row control fills its operator and AND/OR combos with bare numbers like 4, 6, 5, 8, 7, 9, 1, 2, 3, 0 and 1. It also tests the selected join kind against a literal 0. The file already defines named codes for these values, but only a comment ties the numbers to the names. Some string operators already use the names, so the code is inconsistent. If a code changes, it is easy to miss one spot and get a wrong filter phrase. Every place should use the named codes, with behaviour unchanged.

The class has named integer codes for filter operators, FILTR_WARTOSC, FILTR_ZACZYNASIE and so on. A doc comment says these are the values stored in cbOperator. FillOperatorCombo does not use them for most items. The numeric types get "=", ">", "<", ">=", "<=" and "<>" with literals 4, 6, 5, 8, 7 and 9. The string type gets its first three items with 1, 2 and 3, while "różny od" and "nie zawiera" already use FILTR_ROZNY_OD and FILTR_NIE_ZAWIERA. The join combo cbRodzaj is filled with 0 and 1. The filter phrase builder compares its current value against 0 to choose " AND " over " OR ".

The problem is that the link between the numbers and the names exists only in comments. Those comments tie the literals 4, 6, 5, 8, 7 and 9 to FILTR_ROWNY through FILTR_ROZNY and say that 0 and 1 match OPERATOR_AND and OPERATOR_OR. The code that reads cbOperator later presumably switches on the named constants. A change to one constant would then silently break the combo without any compile-time signal.

I plan to replace every literal with its matching constant. For the numeric operators the pairs are "=" to FILTR_ROWNY, ">" to FILTR_WIEKSZY, "<" to FILTR_MNIEJSZY, ">=" to FILTR_WIEKSZY_ROWNY, "<=" to FILTR_MNIEJSZY_ROWNY and "<>" to FILTR_ROZNY. The string operators use FILTR_WARTOSC, FILTR_ZACZYNASIE and FILTR_ZAWIERA. The cbRodzaj items use OPERATOR_AND and OPERATOR_OR, and the AND check compares against OPERATOR_AND. Those two constants are referenced but not declared in the lines I'm editing. I need to confirm they exist with values 0 and 1, and that each FILTR_ constant has the value of the literal it replaces. If any value differs, behaviour changes, which is not wanted.

The comments that explained the numbers are now redundant, so I will trim them. The doc comment on the constants keeps only its first sentence. The AND/OR comment gets shorter but still says that any other value gives " OR ", so the fallthrough stays documented. The else branch stays as it is, so a non-AND value still yields " OR ". The cbRodzaj.SelectedIndex = 0 line selects by position, not value. It stays as is and still picks " i " because that item is added first.

A test should pin down three things. Each visible operator text must map to the same stored value as before for Int32, Decimal, DateTime and String columns. Choosing " i " must produce a phrase prefixed with " AND ", and choosing "lub" one prefixed with " OR ", when m_bWolnoUsunac is true. Running the existing filter-building path on a sample of each operator should give identical phrases before and after the change.